The bill ("Adisyon") window's bottom button strip is too short for the buttons it holds, so some action buttons such as cancel, cancel-all and make-it-free are cramped or cut off. All buttons need to be fully visible and usable, with the window enlarged to fit.

The bill form docks buttonPanel to the bottom with a fixed Height of 200 and fills it through repeated addButton calls: "İptal", "Tümünü İptal", "İkram" and probably more after those. The form itself opens centered at a ClientSize of 900 by 650. With this many buttons, 200 pixels is probably not enough to show every row, so the lower buttons are clipped.

The simplest fix is to make the panel 260 tall. Because the panel is docked to the bottom, that extra height would come out of the space above it, likely the bill grid. So I also raise the form's client height from 650 to 760 to keep the upper area from shrinking. A FlowLayoutPanel with AutoSize, or computing the height from the button count, would adapt better, but it means restyling the layout, and fixed sizes match how the rest of this form is built. I still need to check that 760 fits on the smallest screens the tills use, and test that every button is fully visible when the form opens.